The code-built main scene creates the menu, summary, shop, options, collection and pop-up buttons, but none of them do anything when pressed. Several buttons that the editor scene has, such as the summary's menu button, the close buttons, the shop's receipt and restore buttons and the options links, are missing entirely. Tests and console play have to call component methods by object and method name instead of pressing buttons. Each button should be present and should run the same calls, in the same order, as the editor scene. That way a click by button name exercises the real flow, including its sounds and mixer changes.

Right now the scene builder recreates the hierarchy but not the behaviour. The Button helper adds a Button and an Animator and returns the object, and nothing ever adds a listener. The collection panel has a Viewport holding Content and Center, with no ScrollRect. The scroll arrows, the collection close button, the summary's menu button, the ad fly-in button, the how-to play button, the shop's restore, products, buy, receipt and close buttons, the receipt close button, and the options close and link buttons do not exist at all. So the only way to drive the game is the console's reflection-style "click OBJECT COMPONENT METHOD" form. That form skips the order of calls, the sounds and the mixer snapshots that a real press would trigger.

The cause is simply that persistent OnClick and EventTrigger wiring lives in the editor, and this code only mirrors objects and fields. I'll add two small helpers next to Button. One adds any number of UnityActions to a button's onClick in the order given. The other adds an EventTrigger entry for a given pointer event type, using the existing With helper so a second entry reuses the same EventTrigger. I'll drop the reflection path rather than keep it alongside real presses, because that is what lets tests bypass the UI. Wiring real listeners means a click by button name goes through Button itself, so it respects interactability and runs the calls in editor order.

Order matters and isn't uniform. Play and Retry share one list: the play sound, the in-game snapshot, hiding the banner, the interstitial interval, opening the game panel, then resetting the game. The how-to play button resets before it opens the panel. The two mute toggles differ. Muting plays the toggle sound first and then calls toggleMute and MuteAudio. Unmuting calls toggleMute and UnmuteAudio before the toggle sound. Both guide toggles share one list. The options and shop close buttons run their own close calls and then switch the low-pass snapshot off. I'll fetch ScreenManager, OpenClosePanel, MobileShareNative and PlayerData once and capture them in the lambdas.

The collection needs real pointer handling. I'll rename Viewport to ScrollView, give it a ScrollRect whose content is the Content transform, and keep Center under it. I'll add triggers for PointerClick, BeginDrag and EndDrag. The arrows aren't click buttons. They scroll while held, so PointerDown plays Sound1 or Sound2 and calls scrollButtonDown with -1 or 1, and PointerUp on either calls scrollButtonUp. The eight option links are built from a name array and matched by index to a parallel array of calls, so the two arrays must stay the same length and in the same order. RateUs, FacebookLike, TwitterFollow, PrivacyPolicy and SupportEmail are presumably on the utility object, which still needs a check.

Elsewhere, the console host has to click by object name and gain hold and drag commands that send pointer and drag events over time. The reflection import there can go. The tests move from method names to button names. Some flows now need setup: the summary's doubler needs a finished round before the summary is showing.

A test should pin down the exact sound and snapshot sequence for a short session. That session opens options, toggles guides, closes, opens the collection, holds the left arrow and presses play. Another should show that mute and guide state survive a restart when set through the toggles. Shop tests should check that already-bought products leave their buttons unpressable, so a click reports that the button can't be pressed instead of buying again. Sharing should go through the options link buttons.